When the plugin is destroyed, its Harmony patches should be removed cleanly through a call the referenced Harmony build reliably provides. Only the patches this plugin made under its own ID may go. Other mods' patches must stay, so teardown and reloads leave the game consistent.

Right now OnDestroy calls harmony?.UnpatchSelf(), and the comment on PluginGUID describes that call as the one that undoes only our patches. I think the Harmony build we reference probably doesn't expose UnpatchSelf, or doesn't expose it reliably, so I still need to confirm that. I want the same scoped teardown through UnpatchAll, which takes a Harmony ID. The tempting shortcut is UnpatchAll with no argument, and it is wrong here: it would strip every mod's patches from the game.

So I pass PluginGUID explicitly. The comment says PluginGUID is also the Harmony ID, so only patches registered under it are removed. I keep the null-conditional so a plugin that never created its Harmony instance still tears down quietly, and I update the comment to name the new call. The test that builds a second Harmony instance needs the same switch, to UnpatchAll("tests.other"). Tests should pin down that unpatching our ID leaves that other instance's patches in place, and that the plugin can be re-Awoken afterwards.